The shop purchase test only checks what happens when a payment fails: no diamonds, no errors. Nothing checks that a successful payment grants the goods, records the purchase and unlocks saving. That success path needs coverage so a regression there gets caught.

Right now the test runs the shop flow (ShopBtn, ShopItem, the NoticePanel YesBtn) against an SDK that answers with a failed payment. It asserts that `account.diamond` stays at 0 and that `PlayerLoop.errors` is empty. I will add a second pass in the same test. It starts a fresh session with `Start(Returning())`, and the test sets the SDK's pay result to OK through `GSDK.TestSetPayResult` before the purchase, so the paid answer comes from the test rather than from the game. After a short wait for the callback, the test should pin down four things: `diamond` is 50, the "pay" action is no longer "0", `saveUnlock` is 1, and no errors were logged.

The pay result is static SDK state, and other tests probably rely on the failing default. So I reset it to PAY_FAILED in a finally block, which keeps a failing assertion from leaking the OK setting into later tests.